Opening or importing a malformed word file currently loses the word list I already had loaded. The error message still appears, but afterwards the list should be exactly as it was before: same count, same order, and none of the bad file's lines.

In the import handler, the reading work sits inside a try, and the catch only shows "Import proper file format." Nothing puts `WordDic` back. The try block probably swaps in a fresh dictionary or fills one line by line, so a failure partway leaves the list empty or half-filled with the file's good lines. The load path behind "Load proper file format." probably has the same gap and needs the same treatment. I still have to check that.

My plan is to hold a reference to the current `WordDic` before reading and assign it back in the catch. That is cheaper than copying every entry or checking the whole file before changing anything. It only works if the try assigns a new dictionary rather than changing the old one in place, so I need to confirm that.

The test needs a bad file whose first line is valid and whose second line is short. That way a partial read is caught too.

After that file fails to open, the test should confirm four things:
- the "Load proper file format." message appears;
- `btn_Replace` stays disabled;
- the first tab still shows "6 words.";
- the first grid row still starts with "apple|".